On Mono, the awards details grid can throw while a new table is being bound. The grid formats cells before the CNF column exists, and the column lookup fails. Formatting should skip such rows quietly and pick them up on a later paint.

The CellFormatting handler for DataGrid_Award_Details exits early only for header cells, where RowIndex or ColumnIndex is negative. Its comment assumes that every data row has the WKD and CNF columns, so the handler goes on to fetch the row and, probably, to look up those columns by name. Under Mono the grid fires CellFormatting for rows while a fresh table is still being bound, before the CNF column has been created. The name lookup then throws. A try/catch or a null check at each lookup would also work, but both are noisier. The cleaner fix is one more condition in the existing guard: leave the handler when Columns.Contains("CNF") is false. The cells will be formatted on the next paint, once binding has finished.

I check only for CNF. That assumes WKD is created no later than CNF, so its presence is probably enough. This ordering still needs confirming in the binding code. The comment should explain the Mono case.

A test would bind a table to the grid and assert that no exception is raised while binding. It would then check that after binding the rows get the expected formatting.